When the start joint angles passed to GetPositionAfterMovingInToolCoordinate are out of range, the method silently returns a NaN-filled result and drops the range error. Callers should get that error back, so they can tell an invalid start pose from a bad move.

Right now GetPositionAfterMovingInToolCoordinate calls GetEndPositionValue on the start axis values and throws away the returned RobotError. The comment says an out-of-range start angle gives a NaN startPos, and that NaN then runs through the rest of the tool-coordinate math into the returned position and axis array. The caller sees NaNs but can't tell why, because the error that explains them never reaches it.

I'll keep startError and check it right away. If it isn't RobotError.no_error, I return early with startPos's six components and a six-element float array of NaN in place of the joint values, paired with startError. That keeps the tuple shape the same and still marks the result as unusable. I prefer this to pushing NaN through the remaining math, because an early return is cheaper and says plainly what went wrong. The success path stays the same. A test should pass an out-of-range start angle and assert that the returned error equals what GetEndPositionValue reports and that the axis array is all NaN. It should also check that valid input still gives no_error.